The check-agreement signature rule reads a keyword's values from the document without its queue's lifecycle, so the lookup has no lifecycle context. The rule should supply the lifecycle when a queue is known, and callers without one should not need extra arguments.

The static GetWorkItemKeywordValues needs all six arguments today, including stripTimeFromDates and lifeCycleID. Negative keyword type ids are handled as system keywords, which give exactly one value that may be null. The check-agreement rule calls the Keywords helper on _taskExecutionUtils with only session, document and keyword type ID, so no lifecycle ever reaches the lookup. I will have the rule pass false for time stripping and queue.LifeCycleID when queue is not null, or 0 when it is.

I am giving the static method defaults of false and 0 rather than adding another overload. Then callers with no lifecycle or date preference can leave those arguments out, and every call still ends up on one signature. I assume 0 means no lifecycle, but I still need to check how the body treats it. The instance method on Keywords probably forwards to this static method. I still need to confirm that it accepts the two extra arguments and that other callers still compile. Tests should pin two things. First, leaving out the defaults gives the same result as passing false and 0. Second, the rule passes the queue's lifecycle ID when a queue exists and 0 when queue is null.